If a user presses Back while the game is still loading, it can hit screens that have not been made yet. HandleBackButton checks screens such as the designer by their Visible flag, so it can fail on one that does not exist yet. Back pressed at that point should pass over the missing screens and report that the app would leave, as it does when no screen matches. The tests should reproduce this press and pin the result.

GameHost starts the game on its own thread. It calls game.RunOneFrame until loading completes and frmMain is visible, and only then do tests begin pressing Back. So nothing ever presses Back in the window where frmMain exists but later forms like frmDesigner are still null. HandleBackButton walks the screens in order and reads frmDesigner.Visible, frmClassicBest.Visible and the rest directly, so a real user pressing Back mid-load probably gets a null dereference. The fix in Globals is to guard each of those branches with a null check, so that a screen not made yet is passed over. With nothing matched, it returns true, which callers treat as leaving.

To exercise this I need a press at exactly that moment, and the load loop is the only place that sees it. I'll register a small GameComponent on the game before the loop. Its Update presses Back once, the first time frmMain is non-null while frmDesigner is still null, and it records HandleBackButton's result in a nullable static. After the loop I remove the component, so it cannot fire again later when a test empties a form. Tests can't intercept the load themselves because Start runs only once per test run. The startup test should assert that the recorded value is true: nothing existed to go back to, so it leaves. A null value would mean the window was never reached, which should also fail the assertion.